The private helper that returns the ItemDrop instances is named s_drops. That is a field-style prefix, yet it is a method, so a call like s_drops() reads like invoking a static field. Rename it to a clear method name so the drop-counting scan is easier to follow. Behaviour should not change.

The scan resets Drops to zero and recounts it. It fetches every ItemDrop through a private static method and counts the non-null ones whose squared distance from center is under 120f * 120f. That method reads the ItemDrop "s_instances" static field by reflection. It returns an empty list when the field is absent or is not a List<ItemDrop>. Its name, s_drops, uses the s_ prefix that this codebase puts on static fields elsewhere, such as s_tmp. Right next to a reflected FieldInfo, that makes the call site look like a delegate or field access. The same cleanup of misleading short names is happening in other files, for example s_player becoming s_playerHash.

I'll rename it to AllDrops. The name says it returns every drop, and the distance filter stays at the caller. It is private, so the only thing to update is the call in the scan. I'll still search the project for any other reference. No logic changes, so a test only needs to confirm that Drops counts the same as before: drops within 120 units, nulls skipped, and an empty list when the field is missing.